When a book is edited and the Year field holds text that isn't a number, such as "c. 1969", saving quietly clears the book's year and loses the old value. The edit dialog should refuse to save and tell the user the year is invalid.

In the save path of BookEditViewModel, after the title check, the year is assigned with int.TryParse(Year, out var y) ? y : null. Anything that fails to parse becomes null. That is right for an empty box, but a typo or free text like "c. 1969" also becomes null and overwrites the stored year with no warning. I could try to pull digits out of such input. I'd rather reject it the same way a missing title is rejected: set ErrorText to a new resource string, Strings.BookEdit_YearInvalid, and return before anything touches _book. The new string still has to be added to the resources.

Blank or whitespace-only input must still mean "no year", so I only check when Year.Trim() isn't empty. int.TryParse tolerates surrounding whitespace by default, so " 1969 " probably still passes, and the existing assignment stays as it is.

The test should enter "c. 1969" in the book edit flow, save, and assert that ErrorText equals the new message. It should then set a valid year and confirm the save goes through.